The chat view model still checks message status and the sending device against its own enum types. These are being retired across the app in favour of the shared message-status and device constants that the rest of the code now uses. Four checks depend on these values: filtering stale schedule messages, deciding unread and notification handling for messages from this device, reloading schedule messages, and showing the missed-call balloon. They should all compare against the same values that are stored and written everywhere else, so that they behave correctly. No visible behaviour should change beyond that.

Today this view model compares `msg.Status` against `(int)MsgSendStatus.STATUS_SENT`, `STATUS_DELETED` and `STATUS_READ`, and `FromDevice` against `(int)ChatDevice.Windows`. Other parts of the app are dropping their local enums (`MsgStatus.Warning`/`NoSend`, `ULB.Constant`, `AdminLevelEnums`) for shared constants such as `ConstantUtil`, `LorraRex.Util.Constants` and `ChatApi`. If this file keeps the old enums, its comparisons can quietly drift from what the data layer actually stores. The likely outcome is wrong unread counts, missing notifications, or schedule messages shown or hidden wrongly.

Some of the mapping is not a plain rename. In the schedule filter, "not yet sent" becomes `Status < ConstantUtil.MSG_STATUS_ACK`, meaning not yet acknowledged. The second branch changes from the deleted state to `MSG_STATUS_PAUSE`. In the sender-side change, paused is the state that replaces the old warning status, so a paused schedule or create-schedule message should drop out of the list. That fits how the warning state is handled there. I keep the expression shape as it is. Because `&&` binds tighter than `||`, a paused message is rejected no matter its age, and the 300000 ms age limit only applies to the not-acknowledged check. The device checks become `DBConstants.FROM_DEVICE_SELF`. That says what the code really means: a message I sent from this client still counts for the unread/notify path and triggers `LoadScheduleMessages`. The missed-call balloon keys off `ConstantUtil.MSG_STATUS_READ` together with the `ServerTime > DataManager.LaunchAppTime` guard, which stays.

I could add a translation helper from the old enums to the new constants, but that keeps two sources of truth alive. Comparing directly against the shared constants is simpler and matches the neighbouring files. The numeric values behind `MSG_STATUS_ACK`, `MSG_STATUS_PAUSE` and `FROM_DEVICE_SELF` still need a check, because the `<` comparison depends on status ordering. Any other uses of `MsgSendStatus` or `ChatDevice` in this project probably need the same treatment before those enums can go away.

Tests should cover these cases:
- A schedule message older than five minutes that is not yet acknowledged is filtered out; a recent one is kept.
- A paused message is filtered out whatever its age.
- An acknowledged old one is kept.
- A message from this device with my own account goes through the unread path and reloads schedule messages.
- A read missed-call message newer than launch time sends the balloon, and an older one does not.